The Facebook notification banners look wrong. When login fails, the share fails, or the share succeeds, the message shows up with a blown-out tint instead of the intended dark red or blue. The alpha is also off, so the banner is fully opaque rather than slightly translucent. These notices should appear in the intended colours, a deep red for failures and a blue for success, with the slight transparency the design calls for.

In FBManager, every call to Manager.instanca.doNotify passes a Color built from values like 150f, 44f and 237f. Unity's Color constructor expects floats in the 0–1 range. The author clearly had 0–255 byte values in mind, so any channel above 1 saturates. A red of 150 becomes full red, 237 alpha becomes fully opaque, and the success colour (0, 44, 150) comes out as a saturated green-blue mix rather than the intended blue. This affects the login-failure branch and all four outcomes in HandleResult: null result, error string, empty RawResult, and success.

I could switch to Color32, which takes bytes directly. But doNotify's parameter type is probably Color, and relying on implicit conversion at every call site is less obvious than dividing each non-zero component by 255f. That keeps the original byte values readable in the source. Zeros stay as they are. The same mistake may exist in other callers of doNotify across the project, so those still need a look. There is no real unit test surface here. A quick check is to trigger a failed login and confirm the banner is dark red and slightly translucent, then do a successful share and confirm it is blue.